Writing a contact model back to an entity has two problems. Validation errors from ordinary properties are silently dropped when no custom fields are sent. A partial update also ignores custom-field keys written in the lower-case form that MapFromEntity produces. Both should work: errors surface, and those keys are applied.

Today, after MapToWithoutCustomFields fills modelErrors, a null model.CustomFields makes the method return the entity straight away. So a bad value such as an invalid Visits never raises ModelStateException. In a partial update, isPatchedProperty checks Keys.Contains(field.Name) with an exact match. The value lookup, though, uses the lower-cased name, because MapFromEntity writes keys that way. A round-tripped model with "shoe_size" is therefore treated as not patched, and CUST_1 is never written.

I'll throw ModelStateException in the null branch whenever modelErrors has entries, using the same message as the custom-field path. I'll also compare against field.Name.ToLower() so the patch check matches the value lookup. Making the dictionary case-insensitive instead would only help callers who build their model a particular way. A plain dictionary must work too. Since aliases are upper-cased, the alias clash check elsewhere should ignore case as well. Tests should show a lower-case key in a plain dictionary getting written, and a null CustomFields still throwing, with only Visits in the errors.